The final check of a contract's account reads the radical code through the contract's loaded Radical object. When that object is missing or out of date, the check either fails or compares against the wrong code. It should use the contract's own radical code so the account validation is reliable.

At the end of this validation method, the last stage calls ContratRules.VerifierCompteContrat with the account from compteContrat.CaracteristiqueCompteContrat and with contratView.Radical.Code. The comment says the earlier returns guarantee a loaded account with its characteristics. Nothing in that chain guarantees that the Radical navigation object on the view is populated or matches RadicalCode. Going through Radical.Code probably throws a null reference when the radical isn't loaded, or hands back a stale code after the user changes the radical.

I'll pass contratView.RadicalCode directly, since it is the value the comment already says the radical must match. I'll reword the comment so it no longer claims a radical object has to match RadicalCode. The merge of violations into br stays the same. I still need to check how VerifierCompteContrat treats a null or empty code. A test should cover a view that has RadicalCode set but Radical null, and confirm the check runs without throwing and against that code.